The navigation file imports Login, Login.Authentication and SignUpProfile screen namespaces that it probably no longer uses. These leftover usings add clutter and tie the file to screen folders it does not need. They should go, and the build should stay clean.

At the top of this file there are using directives for Screens.Login, Screens.Login.Authentication and Screens.SignUpProfile. Next to them are the directives it probably still relies on: navigation params, pattern holders, navigation points, Screens.Common, the IndieSubscribers events hub and the logger contracts. This looks like part of a wider sweep of stale imports. Similar dead usings are coming out of other navigation param and pattern files, and the Highlights namespace is being added where its types are now referenced. I plan to drop only these three directives and leave the rest of the file alone.

Before I remove them I still need to check the body. Any type that only resolves through Login, Authentication or SignUpProfile would break compilation once the directive is gone. In that case I would keep that one using rather than change the code. Nothing here changes behaviour, so the test that matters is a clean build of the core project with no new errors or warnings.